The updater core's CanUpdateApplication labels its result as Allowed and DisplayToUser, and its summary says clients may veto the update and choose whether the user sees it. The app messenger actually reports whether any other client of the installation is open and whether an open one belongs to another user. The names and summary should describe that, so callers stop misreading the values.

Right now CanUpdateApplication takes the installation, user identifier and client id, forwards them to _appService.CanUpdateApplication, and returns its tuple unchanged under the names Allowed and DisplayToUser. The values are correct, but the labels and the summary describe a veto-and-notify model. Someone reading DisplayToUser could easily treat it as a UI decision when it really means an open client belongs to another user. I considered keeping the old names and adding a mapping layer to turn the messenger's answer into allow or display decisions. That would invent semantics the messenger never gives, so I will rename the elements to can and inProcess and rewrite the summary to match what the messenger reports.

Because tuple element names live in the signature, every caller that reads .Allowed or .DisplayToUser has to move to .can and .inProcess. I still need to check whether _appService's own signature already uses these names. inProcess probably only matters when can is false, and I will check the callers for that. A test should pin down that each of the four value combinations passes through unchanged.